PCC commands arriving over a serial link are sometimes misread. The message passed to the PCC handler now carries one byte after ETX, the POS client's LRC. When that byte happens to equal ETX, the command body is cut in the wrong place. PCC should parse every well-formed frame correctly, whatever its trailing byte.

The PCC handler finds the frame with IndexOf(STX) and LastIndexOf(ETX), then takes the body between them. That worked while the message ended at ETX. Over serial, though, the reader takes one byte after ETX, and the POS client puts the LRC of the body and ETX there. If that LRC equals 0x03, LastIndexOf lands on the LRC byte. The body then includes the real ETX, and the data after the 2-character command is wrong. Any other stray ETX bytes after the real ETX carry the same risk.

The frame really ends at the first ETX after STX, so I search forward from start. When there is no STX, I set end to -1 so the existing start/end check still returns NAK. I could drop the last byte instead, but TCP senders may not append one, so a forward search is the simpler fix for both paths. I'm not validating the LRC here. I'll also update the header comment to describe the byte after ETX. A test should send a PCC frame whose trailing byte is 0x03 and get the same reply as the plain frame.